In AngleHelper, the start and finish angles for the two parallel hook placements are read through two accessors on the source kind, c() and C(). The names differ only by case, so it is easy to mix them up and hard to tell which value feeds which angle. Read these values through descriptively named accessors instead, so the code says what it uses, with the angle results staying the same.

For each of the two hook placements, the current code finds the closest planar dimension to line.FirstPlane and checks that it and its source kind are non-null. It then sets the start angle to the lowercase c() of the source kind and the finish angle to 90 minus the absolute value of the uppercase C(). The comment repeats the rule from ComputeElementAngles (25 gives 65), but it also names "C()", which invites confusion with c(). The source kind already appears to expose GetDepth and GetWidth. I read c() as depth and C() as width, and I need to confirm that GetDepth and GetWidth return exactly what c() and C() returned. If they do not, the angles change without anyone noticing.

I will keep the structure, the null checks, the Math.Abs and the 90-minus rule exactly as they are, and only swap the accessors. I will also update the comment so it names GetWidth(). Both branches, cosA1 and cosA2, must change together. ComputeElementAngles probably still uses the old names and is worth a look for consistency. A test should fix a source kind with, for example, width 25 and check that the finish angle is 65 and the start angle equals the depth. It should cover a negative width, which still gives 65, and a null source kind, which leaves the angles unassigned here.